Exporting a document with related documents included fails, because the query that gathers the related documents is malformed. Exports with that option turned on should succeed. Each related document should keep its number, volume/certificate and department name, even when a related document has no department.

When ShouldIncludeRelating is true, the Exporter builds a query that selects RelatedDocs.* along with Documents.DocNumber, DocInstruments.VolCert and Departments.Name. The join condition refers to Department.DeptId, but the table is named Departments, so that condition can't resolve and the reader fails. Departments.Name is probably not a real column either. The department name appears to live in DeptName, so I'll select that. I'll alias it AS Name, so whatever reads the column by "Name" further down probably keeps working without changes. That is worth checking.

The join is also a plain inner JOIN. It sits on top of LEFT JOINs, so a related document with no department, or a missing Documents row, would drop out of the export. I'll make it a LEFT JOIN so every related row survives, with a null name. The importer has similar string-building slips, such as a missing space before AND. A test should export a document whose related documents include one without a DepartmentID, and check that all rows appear with the right department names.